The collector and supervisor job tests are hard to read. Every user name, owner code and e-mail they create starts with "h9", a prefix that means nothing to a reader and says nothing about which test file owns the data. The file's local helper is also called `Run` and hides a base-class member of the same name, which makes it easy to confuse the two. I want the test data to carry a prefix that clearly belongs to this file, and the helper to have a name that says what it returns. Test behaviour must not change.

The test class keeps its own helper, declared with `new string Run(params string[] commands)`. It starts with an empty screen string and loops over the commands, probably returning whatever screen the last command leaves. Because of the `new` modifier it hides a `Run` in `AppTests`, so a reader of any call to `Run(...)` here has to check which of the two is meant. The test data is just as unclear. Owners are "h9cobjefe1", "h9supjefe3" and "h9permjefe". Collectors and supervisors are "h9pedro2", "h9sara4" and "h9luis5", and the foreign owner is "otro-h9@example.com". The prefix only keeps records apart in the shared stored data, and it tells a reader nothing.

I'll rename the helper `RunToLast`, which states that the caller gets the screen after the final command, and update every call site: login, the collector and supervisor forms, the delete flows, and the permissions test. I'll keep the `new` modifier on the declaration, but I still need to check `AppTests` to confirm it actually hides a member of that name there. If it doesn't, the compiler will warn that `new` isn't needed. I prefer a rename to deleting the local helper and relying on the base one, because I can't yet confirm the base `Run` returns the same screen. The rename cannot change any behaviour.

For the data I'll swap "h9" for "cs", short for collectors and supervisors, throughout. Other test files get the same kind of cleanup: the cash tests move from "h10" to "caj", and the report tests rename `T0` to `Hoy`. Each name has to stay unique across the whole "App" collection, because records persist in the server store. "cs" must not collide with "caj" or with the "c"-plus-user names the report tests build, and it doesn't. The rename also has to be complete. One stray "h9" would split a test's owner from its collector and break the lookups through `Cobrador(...)` and `Supervisor(...)`.

A few strings need care. The weak-name case stays at four characters, "csab" in place of "h9ab", so it still trips the "mínimo 5 caracteres" rule. Every other name keeps at least five characters. The foreign-owner case types the name in capitals, now "CSAJENO3", so it still checks that the clash is found regardless of case. Supervisors are stored as "svr_" plus the name, so I'll update "svr_cssara1", "svr_cssara2", "svr_cssara4" and "svr_csluis5" in the asserts and the lookups. The same goes for the menu check on "svr_csluis5". The e-mail "otro-cs@example.com" appears where the foreign collector and the foreign supervisor are created and in the final `CodigoJefe` assert, so all three spots must change together.

The delete-confirmation texts embed the user name, as in "Cobrador cspedro4" and "Supervisor cssara4". They follow from the `NuevoCobrador` and `NuevoSupervisor` helpers, which presumably build the display name from the user name, so they only change as a result of the rename. The same holds for the "Entry: cssara2\n" check on the edit form and the "Usuario: cspedro1" line in the list.

There is no production behaviour to pin down, so the measure is that every test in the class passes exactly as before. It should still pass when run together with the cash and report tests against the same store, which shows the new prefix clashes with nothing. A final search of the file for "h9" and for bare `Run(` calls should find nothing left, apart from the base member itself.